The shop test only proves that the popup opens and that some confirmation button appears after a bad scratch card. It never checks that the Oncash tab lists the server's products, and it cannot tell a proper refusal from any other dialog. The test should confirm that the product list loads and that the refusal carries the client's own failure message.

Right now ShopRefusesAScratchCardTheServerDoesNotHold opens the shop through LobbyTopBottomUI.OnBtnShop and fills in the card fields. It then waits for btnOK and asserts only that btnOK is shown, which is nearly the same condition it just waited for. Any popup with an OK button would pass, so the test says nothing about whether the refusal is the right one. It also never opens the Oncash tab, so the product list that comes from the server goes unchecked. I'll call PopupShopAIO.OnBtnGoldCharge and assert that the shop's dump contains a nameText of "100000 Gold", which pins one known server product. I'll also replace the bare btnOK check with an assertion that messageText reads "Mua thất bại". The gold-unchanged check stays as it is.

The product rows can only render if the shop's two scroll views exist and know their template row. The scene setup therefore has to give PopupShopAIO its _featureScrollView and _normalScrollView from its children and set each view's private _originalItem to its ShopItem child. I'll guard that so a repeated setup doesn't wire it twice. For the same reason, the tutorial textures should be padded up to 20 rather than having 20 more added each time.